In ItemManager.ItemGet, several local names say nothing about what they hold. The parameter is called MessageArgment even though it is the number of the item being picked up. The picked-up sprite's name sits in SpriteName2, which is easy to mix up with the SpriteName array. The larger dimension of the sprite's bounds is called Size. Anyone reading the pickup logic has to work out each of these by hand. They should be renamed to describe what they hold, with no change in behaviour.

ItemGet does several things in order. It returns early if every UseItemSprite renderer is already enabled, and otherwise plays the pickup sound. It then finds the GameObject named "Item" plus the argument, deactivates it, and reads its current sprite definition name. That name is saved to PlayerPrefs under the same "Item"+number key. Finally it looks for a free slot, copies the name into SpriteName[i], enables the slot, and scales it so the longer side of its untrimmed bounds maps to 86. The logic is fine. The names are the trouble. MessageArgment hides that the value is an item number. SpriteName2 reads like a sibling of the SpriteName field. Size, a float, sits right next to the Vector3 size and differs from it only in capitalisation.

I'll rename them to ItemNum, ItemSpriteName and LongestSide. I'm keeping the existing PascalCase style for locals in this method rather than switching conventions partway through. The PlayerPrefs keys must stay exactly "Item"+number and ""+i, or saved games will stop loading. The 86 constant and the Math.Max call also stay as they are.

One thing needs checking: how ItemGet is invoked. If callers use SendMessage with a string method name, renaming the parameter doesn't affect them. Still, I should search for direct calls that use a named argument, since those would break. No test covers this method. A manual pickup should still do all of the following: hide the world item, fill the first empty slot with correct scaling, and persist the same PlayerPrefs values as before.